In the Setting scene's profile tab, the super-sonic badge object is built inactive, just like the VIP badge. The profile tab code looks up the badge's label before it decides whether to show the badge, so the scene setup should match what the game expects.

Right now ProfileTab builds both isVip and isSuperSonic as inactive Image objects, and gives isSuperSonic a Label Text child. The summary comment says both badges show only for their members. The ProfileTab component probably finds the label under isSuperSonic before it shows or hides the badge. A lookup like that can skip or fail on an object that starts inactive, so the label would not be found, unlike on a real scene. I'd still check the component to confirm how the lookup goes.

The fix is to drop Inactive() on isSuperSonic only. isVip stays inactive, and I'll rewrite the summary to say why the two differ. I won't work around this in the component, because this scene description is where the starting state belongs. A test should open the profile tab and check that the super-sonic label resolves and that the tab loads without an error.